In GFVController, the method that shows the get-full-version view loads its prefab into a local variable named `tmp`. That name hides that the object is the prefab the view is built from. Its name, local position and scale are later copied from it. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method looks up a resource path for the current language. If there is no entry for it, it uses the default language's path. It loads that resource as a GameObject into `tmp` and returns false if the load gives null. Otherwise it instantiates the object, sets the view mode and records the sender. When there is a parent view, it reparents the instance and copies the local position and scale back from `tmp`. The same `tmp` also supplies the instance's name. So `tmp` is not a throwaway at all. It is the source prefab, and it is read in several places. A reader has to trace back to the Resources.Load call to see that. I'll rename it `prefab`, which fits the existing "Picks the prefab path" comment.

This is a local rename, so nothing outside the method needs to change. The null check, the return values and the order of the assignments all stay as they are. I keep `prefab` rather than something like `loaded`, because the later copies of name, position and scale depend on it being the template. No new test is needed. Any existing behaviour checks should still pass unchanged.